In the Ariadna fight, when the player uses the act option that follows her into her current memory, her arrow damage comes back. Her sprite, though, stays in whatever faded look it had. It should turn fully opaque again, so the visuals match her being back at full strength.

In TurnControllerAriadna, the selectionAct == 2 branch sets currentPlayerDimension to currentAriadnaDimension. It then shows the matching ACTOption2Dialogue entry and restores DDRGeneration.Instance.currentAttacksIndividualArrowDamage from playerArrowDamage. It never touches EnemyImage. The existing comment says a memory change zeroes the damage. Probably the same path also changes the sprite's colour to show her as out of reach, but I should check where that happens. Until it is undone here, the sprite keeps looking faded while her attacks hurt again.

The smallest fix is to set the SpriteRenderer on EnemyImage to plain white with full alpha in this branch, next to the damage restore, and update the comment. I set an absolute colour rather than changing only alpha, so any tint applied elsewhere is cleared too. If EnemyImage ever lacks a SpriteRenderer, this will throw, so the component must be present.

A test should check that after this act, the sprite colour is (1,1,1,1) and the arrow damage equals playerArrowDamage.